Inserting an Estado requires the caller to pick its OBJECTID, but that field belongs to the geodatabase and should not be set by hand. The geodatabase should assign OBJECTID itself. Callers, including this sample that seeds an "Abierta" state, should stop supplying one, so inserts work like a normal table.

Right now the Estado insert in the DAO writes estado.ObjectId straight into the OBJECTID field. So this setup code has to pass ObjectId = 1 when it seeds "Abierta". OBJECTID is the geodatabase's own identifier and isn't editable. I'm taking that write out of the Estados and TiposRedes inserts and letting the table assign the value. Now that the value is ignored on insert, passing it here is just misleading, so this call drops it and keeps only Descripcion.

The tests have to change with it. An ObjectId passed on insert (7, 3, 4) no longer matters. Updates, lookups and deletes have to use the ids the table hands out, starting at 1 on a fresh document. A test should pin that the first inserted Estado comes back as 1 and the second as 2. Other callers that pass ObjectId on insert still need a look.